NetResend does not compile against the game's current types. Its resend timer registration uses a timer type the compiler cannot resolve from this file, and its proc check uses a startup-state name that no longer matches the enum. It needs to build again without changing when resends happen.

NetResend registers "Tick_Resend" on Main.Instance every 0.2 seconds, if it is not already registered, by building a NetLibBehaviour.RegInvokeData around an IK_Func. The timer data and delegate now live in the Mars.NetLibBehaviour namespace, and Main.IkRegInvoke takes a Mars.NetLibBehaviour.RegInvokeData. The bare NetLibBehaviour name probably does not resolve from this file. Main also declares a nested RegInvokeData that derives from the Mars type, but the delegate is only in Mars, so I will fully qualify both the data and IK_Func to Mars.NetLibBehaviour rather than rely on the nested wrapper.

The tick also skips work while the current proc is Startup or the "no proc" value. The enum now spells that value None, not NONE, so only that comparison changes and the condition keeps its meaning. The DALMEBEXAbFetcherMgr file already moves to eProcID.Startup. Any other file still using the old spellings needs a look. A test should check that the resend timer registers only once and that ticks do nothing during Startup or None.